When the discount bands management page opens, its buttons (save, delete, print discounts, new and delete detail, and the others) do not respond. The page is shown before its commands exist, so the buttons bind to nothing. The buttons should work as soon as the page appears, without reopening it or doing anything else first.

Right now `VediPageGestione` calls `InfoPage.VediPage<UCFasceScontoGestione>(ListaUC, this)` first and only then creates `AggiornaCommand`, `CancellaCommand`, `StampaScontiCommand`, `NuovoDettaglioCommand`, `CancellaDettaglioCommand` and the rest. The comment assumes the bindings will pick up the new commands later through the control. They probably don't, because the command properties most likely don't raise a change notification. So the page binds its buttons to null while it is being built. I could add a notification to each command property, but that is more code and every new command would need it. Creating all the commands first and showing the page last is the smaller fix. I'll replace the comment with one that says why the page comes last, so the order isn't swapped back.

While I'm in this file I'll alias `Produttori` to `FasceSconto.Model.Produttori`. One of the imported namespaces probably has a type with the same name, so the alias makes it clear which one the model means.

The tests create the view model without running its constructor, and `VediPage` needs the UI, so this ordering is hard to unit-test. I'll check by hand that each button on the page is wired and enabled as expected when the page first opens.